The CTe 1.03 document objects serialize two elements under the wrong names. The observations list is written and read as "ObsConst" instead of "ObsCont". The no-interval time type in CTeNoInter103VO comes out as lowercase "tphor" instead of "tpHor". Documents built this way do not match the layout the sibling classes use, and matching incoming XML is not picked up. Both elements should use the correct names.

The ObsCont ArrayList carries an XmlElement attribute whose ElementName is "ObsConst", which looks like a typo. Every observation item is therefore emitted under that name. On read, ObsCont elements are probably ignored. The doc comment even states the mismatch as if it were intended. In CTeNoInter103VO the tphor field has no attribute, so the serializer uses the field name and writes lowercase "tphor". The doc comment says the sibling classes use tpHor.

The smallest fix is to correct the element names through attributes. For ObsCont I set ElementName to "ObsCont" and keep Type as CTeObsCont103VO. For tphor I add an XmlElement with ElementName "tpHor". I don't rename the field to tpHor, because other code probably reads tphor by name and still needs checking. Renaming would spread the change beyond this file. I also rewrite both doc comments so they describe the new behaviour. A test should round-trip a CTe with several ObsCont entries and a no-interval time block. It should check that the output contains ObsCont and tpHor elements, and that parsing XML with those names fills the fields back in.